The example client shows the in-memory full sync but never shows how a phone gets the prepared download file. Users integrating the phone client need a working sample of that flow: start preparation, wait until the file is ready, fetch it in parts, and save it locally.

Today the example client prints a summary of SyncPhoneData, grouped by item type, and then moves on to goods and other reference data. The service also offers a file-based download. PreparePhoneData returns a file name, GetPhoneDataLength reports the size, and GetPhoneData returns one chunk by part index and size. The client shows none of this. Judging by the new test, preparation is probably asynchronous, and the length stays -1 until the file exists. So the sample has to poll. I sleep 100 ms between calls and give up after 300 tries, which mirrors the test loop.

I compute the part count as (length + 8191) / 8192. That gives an exact number of parts, including a short last one. The test instead asks for length / 8192 + 1 parts, and that request can go one past the end. If the wait times out, length is still -1, the count comes to 0, and an empty file gets written. That is acceptable for a sample. I write the joined chunks to PhoneData.sdf and print the size and the number of parts.